Closing an open document through CloseFile does not ask the user to save unsaved changes the way it should. When a document with pending edits is closed this way, the user should get the usual save prompt so edits are not silently lost or handled unexpectedly.

Today CloseFile builds its close options from _VSRDTFLAGS, combining RDT_DontAddToMRU and RDT_Unlock_PromptSave. Those are running-document-table lock and unlock flags, not window-frame close options. The value is then probably handed to the IVsWindowFrame close call, which expects __FRAMECLOSE values. The numbers from the wrong enum get read as unrelated frame-close options, so the save prompt is not reliably requested. That is the cause. Using __FRAMECLOSE.FRAMECLOSE_PromptSave says exactly what the comment intends.

I am dropping the "don't add to MRU" part rather than trying to map it, because frame close has no matching option. The comment will describe only the save prompt. I still need to check the call site so the constant is converted to whatever type the close method takes. When IsDocumentOpen returns false or the frame is null, nothing should happen. A test should confirm that closing a dirty document raises the save prompt and that closing a clean one closes with no prompt.